The report window tests check tiling ("Anordnen") but never the "Minimieren" and "Wiederherstellen" commands. Clicking them from one report window should minimize, then restore, every open report window. Without test coverage, a break in that group behaviour would go unnoticed.

The test already opens two report windows and clicks "Anordnen". It then asserts they sit side by side at half the working-area width, closes one and re-tiles. I want to extend it: click "Minimieren" on windows(0) and expect both windows to end up with WindowState Minimized. Then click "Wiederherstellen" and expect both back to Normal. All of this happens before windows(0) is closed, so the later single-window tiling checks keep running after the restore.

The catch is that minimizing and restoring go through the window manager and may not be applied the moment Click returns. An immediate assertion could fail at random. So I am adding an Eventually helper to UiHelpers. It re-checks the condition up to 40 times, sleeps 50 ms and pumps messages with Application.DoEvents between tries, then checks once more. That gives roughly two seconds before giving up, and only the sleep counts for the "up to two seconds" in its summary. Placing it in UiHelpers lets other UI tests reuse it. The assertions should check all windows, not just the one clicked.